The Android controls no longer build against the current layout data contract. The layout value types (Thickness, Unit, GridUnit, alignments, Visibility, CornerRadius and the like) now live in the runtime data-contract layout namespace. Several short names also match Android or other Blaise types, so references in this file are ambiguous or resolve to the wrong type. The base control's "is this property defined" queries also no longer accept the arguments we pass. I want the Android control code to compile again and to keep applying margins, sizes and alignment exactly as it does today.

Right now this file pulls in its types through broad namespace imports plus two aliases, Color and Orientation, and it imports PritaNor.Blaise.Data.Shared.Dictionary. Wherever it asks the base control for an optional layout property, it passes the local by ref: MarginDefined, HorizontalAlignmentDefined, VerticalAlignmentDefined, WidthDefined and HeightDefined. It pre-initialises each local first, so Thickness and Unit start as null and VerticalAlignment starts as default. The results feed Android layout parameters. Margins are copied raw, without density scaling. Width and height fall back to WrapContent. Gravity starts at CenterVertical | Left in one place and at 0 in the other.

There are two separate causes for the build failure. First, the layout types now come from PritaNor.Blaise.Runtime.DataContract.Layout.Types. Several short names collide across the imported namespaces. Thickness, Unit, Visibility, HorizontalAlignment and VerticalAlignment clash with the Blaise layout types. Button, TableRow and Bitmap exist on the Android side and may exist on ours. Convert collides with System and probably with the Blaise data-values Convert. Second, the Defined accessors probably now declare out parameters. Passing ref to an out parameter is a compile error, so every call site has to switch to out.

For the ambiguities I will use explicit using aliases per type rather than fully qualifying every use. The file already relies on this pattern for Color and Orientation, and the method bodies stay readable and unchanged. The aliases pin the layout value types (GridUnit, Unit, UnitType, Thickness, CornerRadius, BrushType, Visibility, both alignments) to the data-contract namespace. They also pin IAction to the data-contract event handling, and ActionsEventHandler and GotoUriAction to Layout.Actions. ControlKind goes to Layout.Measurement, Bitmap, TableRow and Button to Android, and Convert to System. The Dictionary import is probably no longer needed and only adds candidates for the ambiguity, so I will drop it. I still need to check that nothing in the file depended on it. The table controls file needs the same treatment, and where an alias would itself clash, a qualified Runtime.DataContract.Layout.Types.Visibility is simpler.

With out, the existing initialisers are redundant but harmless, so I will leave them as they are and keep the change small. One subtlety: an out method must assign the variable even when it returns false. In the gravity code, hAlign is declared outside the call. I need to confirm it is only read inside the if branch, which is the case in these methods. Otherwise a false return could now overwrite a value the code was relying on. Behaviour should not change otherwise. The CenterVertical | Left default is kept, Left alignment still adds nothing to a zero gravity, and margins stay unscaled.

Other files need the same alias work, because anything that imports both the old layout types and the data-contract namespace hits the same ambiguities. That includes the table control file and the new helper and converter files. Any remaining ref calls to these accessors elsewhere in the Android project also need updating.

A test should pin down behaviour on both sides of each Defined query. With no margin, width, height or alignment set, the layout params should be WrapContent with zero margins and the default gravity. With values set, margins should match the Thickness fields one to one without density scaling. Pixel width should follow the Unit type, and gravity flags should match the alignment switches. Mostly, though, the check is that the project builds and each alias resolves to the intended type, especially Convert and Button.